The HUD code hard-codes numbers that are already defined elsewhere in the game: the 1920x1080 reference layout used to scale the gauges, the 200 fuel units that count as a full tank, and the 50 points that count as full health. If any of these change in the game or taxi definitions, the fuel and health bars and the gauge scaling silently drift out of step. The HUD should take these values from the game's own definitions so that a full tank and full health always fill their bars. A stray double semicolon and a redundant cast should also go.

The HUD scales every gauge dimension from a 1920x1080 authoring layout. Fields such as FUEL_GUAGE_WIDTH, LABEL_HEIGHT, TIME_WIDTH and the two LABEL_NUDGE values do this by multiplying the current Game1.SCREEN_WIDTH or SCREEN_HEIGHT by the art size and dividing by a literal 1920 or 1080. The bar fractions work the same way. fuel1Usage_ is player.Fuel divided by 200.0f in both constructors and in update(), and healthUsage_ is Health divided by 50.0f. None of these literals is tied to anything. The game and the taxi already define these quantities, so the HUD keeps a second copy that nothing keeps in sync.

The fix is to refer to the existing definitions: Game1.DEFAULT_WIDTH and Game1.DEFAULT_HEIGHT for the reference layout, Taxi.FUEL_START_AMOUNT for a full tank, and Taxi.MAX_HEALTH for full health. I could add local constants inside the HUD class instead, but that only renames the duplication. The point is a single source of truth, so the HUD reads the owners' values. The nudge amounts of 80 and 5 px are offsets inside the gauge art, not game quantities, so I leave them as literals and change only their divisors.

Types need a careful look before I swap anything. The gauge sizes rely on integer arithmetic that truncates, which the summary comment describes: 440 px becomes 293 px at 1280 wide. That only stays true if DEFAULT_WIDTH and DEFAULT_HEIGHT are ints equal to 1920 and 1080. I have to confirm both the type and the values in Game1. The bar fractions are the riskier case. Today the divisor is a float literal, so the result is a float fraction. If FUEL_START_AMOUNT or MAX_HEALTH is declared as an int and Fuel or Health is also an int, the division becomes integer division. The bars would then snap to 0 or 1 and the critical-health logic would break. I need to check that those constants are floating point, or that the numerators are, before relying on them. I also need to check that their values really are 200 and 50, because otherwise this tidy-up quietly changes how full the bars look.

The other two edits are cosmetic. The double semicolon after raisingAlpha_ = false is an empty statement with no effect. In the ratio calculation, casting SCREEN_WIDTH to float is enough to make the division floating point, so the second cast adds nothing. Neither changes behaviour.

The existing edge cases stay as they are. The comment in update() says values above the divisor give a fraction over 1 and a bar longer than its gauge. That remains true with the named divisors, and fixing it is outside this tidy-up. The split-screen path assigns fuel2Usage_ = playerTwo.Fuel with no division at all. That looks inconsistent with player one, but I am not changing its behaviour here. It probably deserves its own look.

A test should pin down that a taxi with Fuel equal to FUEL_START_AMOUNT gives fuel1Usage_ of exactly 1.0, and that half that fuel gives 0.5. Health should be checked the same way against MAX_HEALTH, which also guards against a slide into integer division. The gauge sizes should also come out identical to the old literal-based figures at a few resolutions, for example 1920x1080 and 1280x720, including the truncated 293 px fuel width at 1280 wide.